The popup grid's column setup still checks for an "unlinked" link type under a name that no longer matches the link-type values used elsewhere. It should compare against the current name for unlinked columns. Linked and memo columns must keep getting a plain text editor in the popup.

CreateGridColumnByType lets the base builder create the column. It then replaces the editor with a plain text edit from RepositoryItemBuilder.CreateRepositoryItemTextEditBase whenever the column is linked, or its Type is Memo or SEMemo. "Linked" is tested as LinkType != LinkTypes.Unlinked. The surrounding code now uses other names for these values: elsewhere a switch uses LinkTypes.Http and LinkTypes.File, and permission and mandatory checks are being moved to their current member names too. The member for "no link" is probably LinkTypes.None, so this comparison has to move with them or it will likely fail to build. I only swap the name and leave the condition's meaning alone. I'm not turning it into a check on specific link kinds, which would quietly change which columns get the text editor.

Memo and SEMemo on ColumnType stay as they are, but I still need to confirm they resolve to the intended members. A test should check three cases. A column with LinkTypes.None and a non-memo type keeps the base editor. A column with any other link type gets the text edit. A Memo or SEMemo column gets the text edit whatever its link type.